The pricing fields on this object are meant to switch with the pricing mode. The cost, margin, tax and price-description fields should disappear when the mode is Fixo, and the fixed-price field should disappear when it is Custo. Today every field stays on screen whichever mode is picked, which confuses users about which numbers count. Separately, opening one of these records as a user who has no business unit assigned crashes when the tax is read, when it should just show 0. Both should behave as intended across the sibling pricing objects.

Each of the mode-dependent properties here (DescPreco, PrecoFixo, Custo, Margem, Imposto) carries an Appearance rule with a ModoPreco criterion, so the intent is clearly to react to the mode. But every rule sets Visibility to ViewItemVisibility.Show. The items are already visible, so the rule changes nothing when its criterion matches. The criteria already read the right way round. The Fixo rules sit on Custo, Margem, Imposto and DescPreco, and the Custo rule sits on PrecoFixo. That means they describe when to hide each item. I only need to flip Show to Hide on each rule. Inverting the criteria to "show when X" would not work, because Show never hides anything.

The Imposto getter casts SecuritySystem.CurrentUser to Usuario and then dereferences user.UN.ImpostoTotal after checking only that user is not null. A Usuario without a business unit throws there. The existing comment already says the tax falls back to 0 when there is no user or the user is not a Usuario. I'm extending the guard to also require user.UN to be non-null, which keeps that same fallback. I'll update the comment to mention the missing-unit case.

The same Show-instead-of-Hide pattern sits in the sibling pricing classes, with the same rule names like caPreco, caPrecoCusto and caPrecoMargem. It also appears in the action-hiding rules on several read-only classes, and those need the same correction. The shared price calculation needs the same UN guard, so I'll check it too. It also divides by 1 minus Margem/100, so a margin of 100 needs handling. A test should cover a few things. For Fixo, Custo, Margem, Imposto and DescPreco are hidden while PrecoFixo shows. For Custo, PrecoFixo is hidden. Imposto returns 0 for a Usuario with a null UN, and the unit's ImpostoTotal when one is set.